The XML "level" transformation in the LORSAVAN serializer drops the permanent and temporary prior factors. Saving a level transform and loading it back loses those priors, so a reloaded model behaves differently from the one that was saved. Both should survive the round trip.

Right now the factory that builds an XmlLevel from a TransformSpec returns null when spec.Function is not TransformationFunction.None. Otherwise it creates an empty XmlLevel and copies nothing. CopyTo is empty too, so any PermanentPriorFactor or TemporaryPriorFactor on the spec never reaches the XML and never comes back on load. The class has permanentPrior and temporaryPrior fields, probably declared on a base class, but nothing fills them or reads them here. I'll fill them from each factor's Data when the factor is non-null. In CopyTo I'll rebuild each factor with new PriorFactorSpec(data, OperationType.Product), but only if the field is set.

One gap remains: only Data is stored, so a factor with another operation type would come back as Product. That is worth checking against the other transform classes to confirm Product is the right default for level. A null factor must stay null in both directions. A round-trip test should cover each prior alone, both together, and neither, and compare the Data values.